The workspace check in inWorkSpace gives the wrong answer when ROOT_PATH uses backslashes or ends with a separator. Files that really sit under the PDF workspace are then rejected. The check should accept them however ROOT_PATH is written, so that signing works across configurations.

Today inWorkSpace turns backslashes into forward slashes in the incoming path only. It then tests whether that path starts with ROOT_PATH + "/" + PDF_SPACE, using ROOT_PATH exactly as configured. Two things break this. If ROOT_PATH contains backslashes, the normalized path can never match it. If ROOT_PATH ends in a separator, the prefix gets a double slash that a real path won't have. The existing comment even notes the double-slash case.

My fix is to normalize ROOT_PATH the same way as the path, by replacing backslashes and trimming trailing slashes into a local root, and then building the prefix from that. I'll do this locally rather than change ROOT_PATH itself, because other code probably uses ROOT_PATH and needs a look before I touch it. I'll also update the comment. Tests should cover a backslash root, roots with one or more trailing separators, a plain root, and a path outside the workspace. Case sensitivity stays as it is today, since StartsWith is still called with no comparison argument.